In the player skills panel, the code that loads weapon skill data and base skill data from Resources applies the same TextAsset cast twice in a row. The redundant cast should go, leaving one clear cast with identical loading behaviour, so the code is easier to read.

Right now SetWeaponSkills and SetNormalSkills each call Resources.Load (with the given string, or with "BaseSkills") and then write "as TextAsset as TextAsset". The second cast does nothing, because the first one already yields a TextAsset, or null if the loaded object is not one. So there is no bug in behaviour, only noise, probably from an earlier copy-paste. I am keeping the plain "as TextAsset" form. Switching to the generic Resources.Load<TextAsset> would also read cleanly, but it is a bigger change than this cleanup needs.

The null case behaves the same before and after. If the asset is missing, data is null and data.text throws, just as it does today. Adding a guard for that is a separate issue. The JsonUtility.FromJson calls and the loops over 8 slots stay as they are. A test would be that both panels still fill in their skills from the same JSON as before. I should also search the project for the same doubled cast in other places.